The action-history filter predicates do not use one set of event-type values. The prediction-model filter compares against AuditLogEvent members such as UpdatedName. The run filter casts to int and compares against AuditEventType. The evaluation-template filter uses its own per-entity enum. These event kinds mean the same thing in every history, so each filter should compare against one common event-type vocabulary. That keeps the filters consistent, avoids mismatches between similarly named enums, and removes the need for casts and per-entity enums. The Created/Imported split on IsImported must keep working exactly as it does now.

In the prediction-model predicate, each event criterion is a BooleanFilterCriteria over ActionHistoryPredictionModel, and each tests r.EventType against an AuditLogEvent member: Created, Deleted, UpdatedName, UpdatedDescription, UpdatedDefinition and Exported. Created and Imported both test for Created and split on IsImported, so every created row falls into exactly one of the two. The sibling predicates for method templates, runs and evaluation templates compare against AuditLogEvent, AuditEventType with int casts, and a per-entity evaluation-template enum. So the histories speak slightly different dialects for the same events.

The plan is to point every predicate at the shared ActionHistoryEventType, whose members are Created, Deleted, UpdateName, UpdateDescription, UpdateDefinition, UpdateFolder and Exported. For this file that means swapping each AuditLogEvent reference for its ActionHistoryEventType counterpart. UpdatedName maps to UpdateName, and the description and definition members follow the same pattern. I keep the !r.IsImported and r.IsImported conditions on the two Created criteria exactly as they are, so the split still holds. I prefer this to mapping each old enum onto the new one inside the predicates, because a direct comparison stays a plain equality inside the expression. These criteria are probably turned into database queries, and a plain equality is the form most likely to translate.

Compiling alone does not prove the change is correct. ActionHistoryPredictionModel.EventType probably has to become ActionHistoryEventType too. That type change, and whether the stored integer values line up with the new members, still needs a check in the entity and mapping code. If the numbers differ, existing rows would be filtered under the wrong event. I also need to check the using directives so the new enum resolves. A test should seed one row per event type, plus a created row and an imported one. It should check that each criterion matches only its own rows, and that Created and Imported never both match the same row.